In the game settings panel, the sensitivity slider's knob behaves correctly, but the knobs on the button-position and screen-position sliders do not seem to be recognised the same way, so those two settings probably cannot be adjusted reliably. Players need all three sliders to work consistently so they can position the controls and screen to suit them.

In the settings scene setup, each slider has a knob object built with Obj and the "oblock" sprite. The sensitivity knob is named "sensitivity", a single word. The button and screen knobs are named "button position" and "screen position", which contain a space. Each of those names is also the start of its sibling title object's name, "button position title" and "screen position title". My guess is that whatever reacts to touches on these knobs picks them out by object name, so a spaced name that overlaps with a title probably either fails to match or gets confused with the title. I still need to check that lookup.

The simplest fix is to give the knobs compact, unique names in the same style as "sensitivity": "buttonpos" and "screenpos". Only the name strings change. Positions, parents, sprites and layers stay as they are, as do the gs.slider_button_block and gs.slider_screen_block fields. I still need to search the project for any code that compares against the old strings and update it to the new names. A test should confirm that dragging each knob changes its own setting and does not affect the title objects.